The plate-layout tests fake a click on a grid cell by flipping the cell's selection themselves and then reporting the click. That skips how the grid actually handles a mouse click. Under Mono the click event comes before the selection moves, and the app now copes with that order. The tests should click cells the way a user does, so the label-toggle behaviour is checked as it really runs.

Today `clickCell` sets `Selected` on the target cell to its opposite and then raises `OnCellClick` on the plate grid. That hands the handler a state that is already settled. Under Mono, CellClick fires on mouse down, before the grid moves the selection. So `plateLayoutDataGridView_CellClick` now posts itself through `BeginInvoke` and reads the label's state once the mouse down is handled. The old helper can neither reach that path nor catch it going wrong. Instead I take the cell's centre from `GetCellDisplayRectangle` and raise `OnMouseDown`, `OnMouseUp` and `OnMouseClick` with one left-button `MouseEventArgs`. The grid then does its own selection and raises CellClick itself. Then I call `Application.DoEvents()` so the posted handler runs before the test asserts. Raising `OnCellClick` directly would still not match the real order of events.

With real clicks, the delete test no longer needs its separate click on row 2, column 0. It clicks only cell (0, 3) and still expects 9 selected cells. I also want it to state that cell (2, 1) is not selected, which probably guards against a label click spilling onto neighbouring cells. The cell has to be on screen for the centre point to land in it. `DoEvents` has to stay last in the helper, or the deferred handler may not have run when the test checks the plate layout.